The function-ID variant of the set-keys command builder has no test coverage. It should get one that checks it puts the caller's function ID first, then the same body fields as the framed version, with no outer frame or checksum. This guards packet layout against regressions.

The existing test pins down getCMDSetKeys. It returns a framed packet: a "05190021" prefix, then "76361400", the length-prefixed fields, and the trailing "E13376". It also returns false when the fifth key argument is empty. getCMDSetKeysWithFunctionID builds what is probably the same body behind a caller-supplied PCB, without the framing. Nothing checks that its field order and length prefixes stay in step with the framed builder.

I'll add the assertions to the same test method and reuse the same key inputs. That way both outputs can be compared side by side. Passing "0x22" checks that the "0x" prefix is dropped and "22" leads the output. The expected string ends right after the "00025152" field, so any stray checksum or frame bytes would fail the test. I'm not adding a negative case for the empty-argument path here. It probably mirrors the framed one, but I haven't checked that.